The APT editor fails to load the country (6.1) and the distribution method (198.1) from prices.apt. The same happens with a price list the editor has saved itself, because Aptfil writes both variables as numbers and the editor only reads them as text. Opening such a file should show the stored country and method. After the user edits the method and saves, reopening the file should show the new value.

Today the view model picks the nationality by comparing each ID with cvar.AlfaNumeriskVardeLista[0], and it picks the distribution method by comparing with avar198.AlfaNumeriskVardeLista[0]. When the file holds these values as numbers, that text list is probably null, so the lookup fails or throws. Files like prices.apt store them as numbers. So do price lists the editor saved: SaveAptFile sets the method as text, but Aptfil writes it as a number. I will read the text list when it is present and otherwise use NumeriskVardeLista[0] converted to a string. This keeps the existing ID string comparison, so files that really carry text still work. The "SE" fallback for an unknown country stays as it is.

The test should pin down the file side. It copies prices.apt to a temp path and checks that (6,1) reads back as the number 752 and (198,1) as 1. It then sets 198.1 as the text "2", saves, and expects "OK". Reopening the file should give 198.1 as the number 2. The temp file is deleted in a finally block.